The test harness that runs the game can only inspect the last printed screen and always starts with the game's default seed. Save tests need to check several screens captured during one run, and some runs need a chosen seed so their outcomes are reproducible.

Right now GameRun starts the game process with SAVE_DIR set to a temporary folder and nothing else. The only screen accessor is LastScreen, which takes the text from the last "screen: " marker onward. A save test that opens the map menu, then the shop, then a shop tab, and runs "screen" at each step, can only get the final one. I'll add a Screens property that splits Output on "screen: ", drops the leading chunk, and wraps each remaining piece in a Screen, in order. Each piece still carries the output that follows it up to the next marker. That is probably fine, since LastScreen already passes along the whole tail.

For randomness, I'll add a public seed field and set GAME_SEED only when it is non-null. When it is null the environment stays as it is today, so the game keeps its default of 1. A test should pin down that screens[0] is the map and screens[2] is the second shop tab.